The GameStatusSerialClass constructor takes its player name as a one-letter parameter, `u`. That gives callers and IDE hints no clue what the argument is, unlike the other parameters. Give it a descriptive name so the constructor's signature explains itself. Behaviour must not change.

The constructor of GameStatusSerialClass copies each argument into a field, and the first one, `u`, goes into `user_name`. The doc comment explains how several arguments map to fields, but the signature gives no hint for this one. Among `url`, `coin` and `passlevel`, the single letter stands out and reads like a throwaway. I'll rename it to `userName` and update the one assignment in the body. Other cryptic names such as `ingost` or `nextRemindsed` are worth a look, but I'm keeping this change narrow.

A C# parameter rename is source-compatible for positional calls. It can break a caller that uses the named-argument form `u:`, so I'll search the project for that before finishing. No behaviour changes, and no new test is needed beyond the project still compiling. Any existing construction test should keep passing with `user_name` set from the first argument.